In the document-sending code, the loop that builds the multipart upload counts files with a variable called `arquivoElastico`. The name does not say what the value is: a sequential index used in the `Arquivos[n].Arquivo` and `Arquivos[n].Descricao` field names. It should get a clear, descriptive name, matching the wider effort to replace cryptic local names across the views, so the upload code is easier to read and maintain.

The loop walks the published files of `documento.Arquivos`. For each one it adds a file part named `Arquivos[{0}].Arquivo` and a string part named `Arquivos[{0}].Descricao`, both from the same counter, then increments it. The comment above already calls it a sequential index shared by both fields. But the name `arquivoElastico` suggests something else, and its meaning is unclear. Renaming it to `indiceArquivo` makes the name match the comment. This fits the other views, where names like `f`, `m`, `a` and `tsmi` are being replaced with descriptive ones.

This is a pure rename. The counter still starts at 0 and still goes up once per published file, after both parts are added. The part names sent to the server stay exactly the same, so the first file is still `Arquivos[0]`. All three uses inside the loop must change together. If one is missed, the build fails rather than anything breaking at runtime. No behaviour changes, so any existing test of the multipart field names should still pass unchanged.